The shared exception namespace and its types still carry the old "Sre" prefix (SreExceptions, SreException, SreCommunicationException, SreAppExtendedExceptionInfo). The common library is moving to a "Sylelia" naming scheme. This stub data provider in the ProgrammerTest project, and every other consumer across the solution, must follow that move so the build still compiles once the old names are gone. Throw sites should keep their current behaviour: the same messages, the same error codes and the same conditions. Only the names should change.

This stub data provider imports Fenmerex.WP.Common.XCut.SreExceptions. It throws SreCommunicationException at three points: when InterfaceComms.TimeoutState is set or ReceivedMessageType is MsgComerror after the initial read ("K1319 Parameters not read"), while preparing to save, and while saving. It throws SreException with FghFaultInternal when a save is attempted before data has been read. The common library's exception namespace and types are being renamed to the Sylelia prefix, so this file has to move with them or it won't compile.

I'm doing a straight rename: swap the using directive to SyleliaExceptions and replace each constructor with SyleliaCommunicationException or SyleliaException, keeping the same arguments. I could add a using alias, or keep old type names as shims deriving from the new ones. That would leave two names for one concept and hide stale references, so I'm updating the references directly. The error codes (ErrorFghCommunicationError, FghFaultCommunication, FghFaultInternal) and the message strings stay exactly as they are, because callers or logs may depend on them. I'm leaving the string literal "SRE VU Activated" in another provider alone, since it is message text and not a type name.

The same mechanical swap is needed in the other consumers: the Egk100 stub, the MKIII view model, the SE5000 data provider (including its catch clause and SreSqlParameter lists), and the UDSOnCAN library. Any catch blocks elsewhere that filter on the old types probably need the same edit, and I should search the whole solution for remaining "Sre" type references. A test should check that a timeout or comms error during read or save surfaces as SyleliaCommunicationException with the unchanged error code. It should also check that saving before reading throws SyleliaException with FghFaultInternal.